Two problems in the Windows web host need fixing. First, after pairing in legacy-test mode, the host tries to open a cloud session at once, even though legacy-test maps no cloud routes. It should only keep the cloud proof. Second, the client cannot ask the cloud-project resolve endpoint for the account's cloud project under a given key. It always resolves the project's own history project. The endpoint should accept an optional external key and return the project for that key. Callers that send no key should get the same result as today.

Today the legacy pairing branch builds its WindowsPairingService with the same scope callbacks as the v2 branch. Its licence-refresh usage report is `scope.ReportLicenseRefreshAsync` and its cloud connection is `scope.ConnectCloudAsync`. Legacy-test has no cloud routes, so connecting right after pairing does nothing useful and may fail. `scope.SaveCloudSession` stores the proof without opening the connection. I am swapping only that callback on the legacy branch and leaving the v2 branch as it is, since it probably still wants the immediate connection. I also need to rewrite the comment above the branch, which claims both branches pass the same cloud callback, so it states the difference and why.

The resolve route at /api/projects/{id}/cloud-project/resolve is currently identical to the cloud-history/project route: both call `scope.ResolveCloudProject`. I am giving it an optional body record carrying a nullable Guid external key. When the key is present, the handler goes through `scope.WithCloudOwnerAsync` and reads `cloudProjects.GetAsync(session, owner, key, ct)`. That reuses the existing owner and session plumbing and the `Cloud` error wrapper instead of building a second path. When the body or the key is missing, it falls back to `ResolveCloudProject`, so existing callers see no change. Because the parameter is nullable, a request with no body still binds, but I should confirm that minimal-API binding accepts an empty body here.

Tests should cover three things. A resolve with no key must return what it returns now. A resolve with a key must return the account's cloud project for that key, and an unknown key must get the error `Cloud` already produces for it. For legacy-test pairing, a test should check that completion stores the cloud session without trying a cloud connection.